The streaming analysis in the model does not build. Its churn and load-time code checks for a "request granted" resource action and an "unloaded" streamable status, but the action and status enums define neither name. The event model records requests as REQUEST and unloads as NOTLOADED, and the rest of the model uses those names too. The analysis should use the same vocabulary, so that it compiles and still finds the request that caused each load, its load time and context, and the unloads that end a churn. Without this, the visualizer cannot build or show churn information at all.

The analysis walks each streamable's event list in several places. It looks back for the most recent request to name a churn's LoadContext, skipping contexts that start with "DEPENDENCY" so that the real cause is reported. It finds a request whose ProcessTime matches nextTime to recover previousLoadTime. It watches for UNREGISTERED or an unload to reset dependentFrame or to close a churn. Each of these compares against RscEvent.ActionType.RequestGranted or Streamable.Status.UNLOADED, and the enums have neither member. ActionType begins with REQUEST, UNREQUEST, REGISTER, UNREGISTER, and GetStatusChange maps the Unloaded action to Streamable.Status.NOTLOADED.

For the status, NOTLOADED is clearly right. GetStatusChange is where the status in these branches comes from, and it only ever returns NOTLOADED for an unload, so no other name could match. For the action, REQUEST is the plain request member, beside UNREQUEST and LoadRequested. I could add a separate granted action to the enum instead, but that is the wrong fix. The action is stored as one byte and REQUEST is the default, so reordering would break saved files. Appending a new value would compile, but nothing probably records it, so these searches would silently find nothing. The comments still say "grants", and the same lookup now means "request event". The skip for "DEPENDENCY" contexts keeps its meaning, because the context string lives on the request event.

The searches keep their direction and early break, so the latest matching request before the load still wins. The ProcessTime lookup still uses exact float equality, and that is unchanged. The code that records events needs to set REQUEST for requests and Unloaded for status drops, or these lookups will miss. The status mapping already turns NOTLOADED into the Unloaded action. The churn code in other classes needs the same renames, and I will check that it compiles against these enums.

A test should build a streamable with a REQUEST, a LoadRequested/Loaded sequence, then an Unloaded event. It should check that the churn's LoadContext is the request's context and that a "DEPENDENCY" request is skipped in favour of an earlier one. It should also check that an unload from LOADED closes the churn, and that previousLoadTime is taken from the REQUEST whose ProcessTime equals nextTime.